After a game over, a retry reloads the level and right away sets the game back to Playing, even though the player is still sitting on the play menu. Closing that menu can then go wrong. A retry should leave the game in GameOver until the player actually presses Play.

Today LoadLevel resets the goals, the blocks on the board and m_RemainingMoves, and then always sets GameLoop.State to Playing before it calls _OnLoaded. A retry from a failed menu (for example, memory mode's RetryLevel path) goes through LoadLevel and then queues a play menu. So the state already reads Playing while that menu is still up. Closing the menu instead of playing then behaves as if a level were running. The tests expect it to go back to Map. I keep the reload, but I only set the state to Playing when the current state is not GameOver. That way a first load still starts play at once, and a retry leaves the state for the Play action to change. I also update the summary to say so.

Elsewhere, MenuFailedMemoryMode has to clear its retryInMemoryMode flag once it acts on it, so that a later plain close goes to the map. PreFailed should hide the power-up root in InitWindowElements. The tests should check several things. The state is GameOver after WatchAds and after RetryLevel. Closing the play menu returns to Map. A later close of the failed menu does not reopen the memory play menu.